Cutscene command timings in the XML script data are read using the device's locale. On systems that use a comma as the decimal separator, values such as "0.5" are misread or fail to parse. Decimal values should parse the same way on every locale.

The constructor of MECommandTextureMoveIn reads Time and DelayTime with a plain float.Parse on the XML inner text. Without a format provider, float.Parse uses the current thread culture. The XML data is written with a dot as the decimal separator, so in a locale like German, "1.5" is either rejected or treated as a group separator and read as 15. That gives wrong durations or an exception while the script is loading. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and to add the System.Globalization using. I considered setting the thread culture globally, but that would quietly change formatting everywhere else, so I prefer to fix each parse explicitly.

The same pattern appears in the other command classes: TextureMoveOut, ActorMove, the camera, Fx, BlackMode and TextureEnter commands. They need the same treatment, including the color channels and TimeScale. The int.Parse calls are a different case. They read plain integers, so I leave them unchanged for now. The "0" fallbacks keep their current meaning. A test should switch the thread culture to one with a comma separator, such as de-DE, then parse a node containing "0.25". It should assert that m_fTime comes out as 0.25 and that nothing throws.